Every RPC executer starts its ___PerfCounter but only stops it when the handler actually runs. If the receiving object is not the expected type, or a call is dropped because it arrives sooner than the method's minimum call interval allows, the executer returns null and the counter is never ended. The perf data for those methods is then probably wrong or left open. Every path out of an executer that started a counter should also end it, so the numbers stay trustworthy even when calls are rejected or throttled.

Each executer in this file follows the same shape. It calls ___PerfCounter.Begin(), casts obj to Client.GameRPC, reads the arguments from pkg, updates the traffic totals, and looks up the RPCMethodAttribute. If MinCallInterval is above zero, it asks connect.IsValidCallTime whether the call should run. Only at the bottom, after the handler such as RPC_CreateMonster or GM_ReportPerfCounter returns, does it call ___PerfCounter.End(). There are two early exits before that point: the bare "return null" when obj_cast is null, and the "return null" when the interval check fails. Neither one ends the counter.

The cause is simply that Begin and End are not paired on every path. A wrong receiver type or a throttled call leaves the counter started. The next Begin on the same counter then probably nests inside it or measures across it, so the timings for that method become unreliable. Throttling is where this matters most, because a client that sends calls too often hits the early return again and again, once per dropped call.

I will add a ___PerfCounter.End() call before each of the two early returns in every executer and wrap the single-statement ifs in braces, leaving the conditions, the read order and the return values untouched. I considered a try/finally around the body, or moving Begin below the cast. However, the sibling executer files follow this same pattern and are getting the same fix, which is to end the counter right before returning. Keeping all of them alike makes the generated-style code easier to compare. Moving Begin would also only cover the cast exit, because the interval check comes after the reads and would still need its own End.

Both exits need care in all fifteen executers, including the ones with no arguments, like GM_StopPerfCounter. Nothing is read there, but the interval exit is still present. The first executer's counter begins above the cast. Its End belongs on the cast exit too, so that Begin and End still balance. On the throttled path, TotalReadSize and the other traffic numbers have already been updated before the check, and that stays the same. Only the counter's end is new. The handler is still skipped and the executer still returns null.

The other executer files for Client.GameRPC, Client.Role.RoleActor and Logic.Manager.ManagerRPC need the same treatment, and some of them use the nested form with IsValidCallTime(...) == false. Any further executer files with this pattern should be checked as well. If a code generator produces these executers, it probably needs to emit the End call on both exits as well, or the next regeneration will bring the problem back. That still needs a look.

A test should call an executer with an object that is not a Client.GameRPC. It should confirm that null is returned, that the handler is not called, and that the counter's Begin and End counts match. A second test should give a method a MinCallInterval, send two calls closer together than that interval so IsValidCallTime rejects the second, and check the same balance plus that the handler ran once. The normal path should also be checked so that it still ends the counter exactly once and does not end it twice.